The Solvorio.Flour tests persist fixture objects by hand-writing the same three steps each time: create a DBSession, save the object, commit. That repetition clutters the tests and spreads persistence details everywhere. Test setup should persist fixtures through one shared, concise path.

In this test file, the wheat-receive test builds a CWheatRcvDoc from a weighing and then opens a new DBSession, calls Save on the document and calls Commit. A second test does the same for w.Good before calling w.Save(). Another test file builds a port-permit fixture with the identical three-step sequence. The duplication is the whole problem. Each test owns its own session handling, so any change to how fixtures are stored would mean editing every call site.

I want one helper that stores an object and commits it. I'll reach it as TestDb.Store and replace each inline sequence with a single call. For these sites I keep the behaviour the same: save, then commit straight away, so the assertions that follow still see persisted rows, such as HasWheatRcvDoc, UsedBy and GetWeighingForNewWheatRcv. I still need to check that the helper commits rather than deferring, and that each test's call order is unchanged, with w.Good stored before w.Save(). The existing assertions already cover this, so I don't need new tests, only these to keep passing.